The Home submenu, like several other menu screens, is out of step with the shared window and error APIs. Its calls into WindowManager pass scroll-type names that vary from screen to screen and do not match what WindowManager defines. Its error handling compares ErrorManager.errorAction against older status names.

As a result these screens do not build cleanly against the common managers, and each one speaks a slightly different dialect for the same concepts.

I want every popup and every error branch here to use the names the shared managers actually expose. Each error branch must keep its current behaviour: going back to the title screen, or retrying the request.

The home screen opens many popups through WindowManager.boxOpenId12, boxOpenId21 and boxOpenId31. These include the Lobi community prompt, login bonus, new info, web-view info, daily mission, the inheriting (Assumption) notice and the serial code result. Each call passes a scroll type. Some pass scrollType.eConstScroll and others scrollType.eScroll, and nothing in the surrounding code explains why one window gets one and another gets the other. Neighbouring menu files use yet more names for the same parameter: scroll, none, bullet, NO_SCROLL and NO_OVERFLOW. This looks like a parameter whose enum members were named inconsistently, so callers no longer agree with WindowManager.

Error handling has the same problem. The tutorial callbacks for cases 3, 4, 5 and 7 compare ErrorManager.errorAction(er) against ActionStat.ERROR_STAT_ALERT and send the player to "Title" on a match. The network switches do two things. On ERROR_STAT_ALERT they call NetworkManager.end and turn no-touch off. On ERROR_STAT_RETRY they call NetworkManager.retryIdentity, which keeps the wait loop alive. Elsewhere the same two outcomes are spelled ErrorManager.ErrorAction.release and retirement, or enErrorActionType.ReConnect. I'll point all of them at ConstManager.kErrorActionTitleReturn and kErrorActionReconnection. The mapping has to follow what each branch does, not what its old label sounds like. ALERT and release both end the connection and return to the title, so they map to TitleReturn. RETRY and retirement both call retryIdentity, so they map to Reconnection.

I could add aliases on ActionStat or on the scrollType enum so the old names keep compiling. That would keep the very divergence that causes the trouble, and every screen would carry on with its own name. Using ConstManager and a single scroll value at each call site is a bigger edit. In return it leaves one spelling per concept, and later screens can copy it without guessing.

The risky part is the scroll parameter. I'm setting every call here to scrollType.kScroll01, including the sites that asked for eConstScroll. In the other files, sites that asked for none, NO_SCROLL or NO_OVERFLOW get the same value. If WindowManager really renders these differently, windows that used to be fixed could start scrolling or clip differently. I still need to check what WindowManager does with the value, and then look at the short fixed-text windows such as the login bonus and Lobi prompt next to the long ones such as new info and daily mission. The error constants matter too. C# case labels must be compile-time constants, so kErrorActionTitleReturn and kErrorActionReconnection have to be const and share the type that errorAction returns. Otherwise the switch statements won't compile.

Every caller of these WindowManager and ErrorManager entry points has to move at once, or the build stays broken. That covers the user info, LP recovery, etc./ID copy, skill info and loading-error files as well as this one. I'll also search the rest of the project for any leftover old names.

For verification, the first check is that the project compiles with no references to the old enum members or ActionStat values. Beyond that, a test should feed errorAction an error that maps to title return and confirm subSceneEndNextSceneIs("Title") is reached. A second test should feed an error that maps to reconnection and confirm retryIdentity is called while the wait flag stays set. A visual pass over each popup here should confirm that scrolling and layout haven't regressed.